The HystemExtran7 object classes declare their properties with a mix of inconsistent FogObjectPropertyType values. In Building2D, SegmentClass, a lookup into the SegmentClass table by ID, is declared as Int. Lookup-backed properties should be typed consistently with the other lookup properties so they behave uniformly.

Right now the Building2D object registers Name as String and SegmentClass as an InternalProperty of type Int. SegmentClass also carries a PropertyLookupTable on "SegmentClass"/"ID", so its value is really a key into another table, not a plain number. Across the HystemExtran7 objects I am settling on one convention. Properties that carry a lookup table get the Field type: Groundtype, Street, RaingaugeId, TimePatternId and SettlementTypeId. Text becomes String, and numeric measurements become Double. Building2D should follow that convention rather than keep Int. The Breakline object has the identical SegmentClass definition, so it changes the same way.

Keeping Int would leave SegmentClass as the odd one out among lookup properties. Any code that branches on the property type, such as editors or null replacement in InitReplacingNulls, would probably treat it differently. That is worth a look, along with how Field values are read back. A test should create the object and assert that SegmentClass reports Field and still has its lookup table on SegmentClass/ID, and that Name stays String.